Several test classes each carry their own private copy of the same helper: the top-level parts of the loaded model that have not been removed. Some copies return an array and some return a list, so the same check reads differently from file to file (Length in one, Count in another). Test authors want one shared way to ask for the model's current parts that every test class uses, so the copies cannot drift apart.

Today this class defines a static TopParts property that reads BLPartEditor.Instance.LoadedModel.ChildList, drops the parts marked IsRemoved, and returns an array. The manager and file-fault tests hold the same array form. The LDD/texture and file-job tests return a List instead, so their assertions use Count. Nothing about the definition differs by file except the return type, which makes it a good candidate for a single shared definition.

I plan to add a static Parts property on Editor that returns an array, since most call sites already use Length, indexing and LINQ on an array. Each test file then imports it with `using static Editor;`, so call sites read just Parts. I prefer this to a shared base class: xUnit test classes have no common parent here, and a static import costs one using line. In the files that used lists, Count becomes Length. One constraint matters. Parts has to be a property that rebuilds the array on every read, not a field that stores it once. Callers poll it inside editor.WaitFor lambdas and expect the count to change as imports land. I also need to check that no other member reachable through the static import is named Parts and would be ambiguous.

No new test is needed. The existing tests already exercise the property through import, open and ungroup. What must keep working is that WaitFor conditions such as Parts.Length == 3 re-evaluate on each poll, and that ordering by index (Parts[0], Parts[2]) matches what TopParts gave.